On the Cosmos scores screens, the export screen can list rides from the program chosen in training even when the export screen shows no row for that program. Those rides should not be offered at all. Also, after a ride in the last row is moved off a list (exported to the Cosmos, or imported down to the PC), the selection stays on an index that no longer exists, so nothing valid is selected. The row above should become selected instead. I want both behaviours fixed and covered by a test that drives the import and export screens.

When the export screen rebuilds its opponents list, it takes `Catalyst.instance().selected_program`. If that is a `SingleRoute`, it walks `cosmos_opponents` and adds each ride that is not already picked for export, advancing `real_i` for the mapping in `my_real_index`. Nothing checks whether `my_program_table` has any rows. So a program selected earlier in training, one the export lists no row for (here a watt program), still fills the opponents table with rides that belong to no visible program. After the rebuild the opponents table's selection is also left as it was. When the last of three rows is exported, the table shrinks to two and the selected index points past the end.

I will require `my_program_table.get_size() > 0` in the same condition as the `SingleRoute` test. With no program row, the opponents table is simply empty. After the rebuild I will call `my_opponents_table.validate_selection()` so the selection is pulled back into range. Clamping in that one place covers every path that ends in a rebuild. The other option is to adjust the index by hand inside each button handler, which would repeat the logic and miss some paths. I expect `validate_selection` to move an out-of-range selection to the last remaining row, but I still need to check what it does on an empty table.

Edge cases: on an empty rides table, `on_button_right` must do nothing and must not throw. Rides from other programs in the same run folder must not leak in. I also need to look at the import screen's `my_scores_table` after `on_button_down`, because it probably has the same stale-selection problem.

The test uploads three trips on Hills to the device and saves each as a .cof twice, once on Hills and once on an Intervals watt program. On import it selects row 2, sends it down, and expects `my_selected` to be 1. On export it saves Intervals, resets Catalyst, selects that program and expects zero rides, then presses right once to make sure that is harmless. Then it saves Hills, reopens the screen, selects row 2, presses right and again expects `my_selected` to be 1. The `finally` block returns to the main screen and removes the run folder.